In the value-normalisation code, the local variables that hold the slope or direction used for each scale type have unclear and inconsistent names. One is called bNegSlope, which reads like a boolean but holds a SlopeValues value. The others are SwitchSlope and type_dir, and the found ordinal item is just nd. Anyone checking why a value is or isn't reversed has to decode these names first. I'd like clear, consistent names across the scale branches, so the slope-override logic is easy to follow. The results these branches compute must not change at all.

Two of the scale branches work the same way. Each takes the scale's own Slope and replaces it with VFSlope when IsVFDefined is true. It then compares the result to decide whether to swap the ends of the range. In two branches the compared value is the slope that will actually apply, but the names bNegSlope and SwitchSlope hide that. bNegSlope is especially misleading because it is a SlopeValues value, not a flag. I'm calling both effectiveSlope, since that is what they hold. The ordinal branch is different. There the variable starts at eSV_Postive rather than at the scale's slope, and it is compared against scale.Slope, not against eSV_Negative. It means a direction rather than the slope in force, so I'm naming it direction instead of reusing effectiveSlope. The item found in lstScaleItems becomes matchingItem, which makes the null check and its midpoint return of 0.5 read plainly.

This is a rename and nothing else. I'm not touching any comparison, assignment, default value or comment about behaviour. That includes the use of scale.Min as the lower end after reversal, and the reversal rule in the ordinal branch. Those deserve their own look, and mixing behaviour changes into a rename would make both harder to review. Because effectiveSlope is declared in two branches, I still need to confirm that those declarations sit in separate block scopes. If they share a switch section without braces, the compiler will reject the duplicate name. I also need to check that no other local or member named direction or matchingItem is shadowed nearby.

Nothing outside these local scopes should need changing, since these are all locals. Existing tests should pass with identical outputs. The cases worth pinning down if they aren't covered are a negative-slope scale with and without IsVFDefined, an ordinal value with default and overridden direction, and an ordinal string not in the list returning 0.5.